The test server's Answer call asks for a device id as its own argument, even though the command payload already carries a deviceId field. Callers must repeat it or pass an empty string. Answer should take only the command text and client version, so there is one source for the device.

Right now the tests call World.Server.Answer with the command JSON, the version "1.0.0", a separate device id string, and an out parameter. In the nickname test, "other-device" is passed twice: once inside the "ul" command's deviceId field and once as the argument. In the unpack-box test, the "l" command has only a uid, so the argument is just "". Having two copies lets them disagree, and the empty string shows that the argument often means nothing. I could keep the argument and check it against the payload, but that keeps the noise. Dropping it and letting the command carry the device is simpler.

The edge case is a command with no deviceId, like the "l" login that uses uid. I still need to check that the server handles it without the old empty-string fallback. Every other caller of Answer, including the client-side transport, probably needs the same signature update. The tests should still show that the second "ul" from the same device returns a nickname that counts as taken, and that polling "l" eventually returns a "code".